Two comments in the evaluation controller module no longer describe the code correctly. The note on the saved text lengths says other code cuts texts the same way, and the summary on `Fill` gives the wrong examples of columns a template row lacks. Both should match what the code does now, so maintainers are not misled.

The `Cut` dictionary sets fixed lengths, such as 27 for FullName and 14 for RSTitle, and `AsTyped` names the multi-line blocks that are saved as typed. The comment above them also says the Chief and template code save texts the same way. That ties this module to code elsewhere, and I am not confident it still holds. It probably needs a look on its own. The comment should only state what this module guarantees: texts are trimmed and cut to these lengths for every report type, and the `AsTyped` blocks are kept as typed.

The summary on `Fill` says columns a template row lacks leave their fields unchanged, and it gives RaterDate as an example. As far as I can tell, template rows now carry RaterDate, so that example is misleading. The better examples are CommentsPitch and the name parts. Only comments change here, so runtime behaviour stays the same. The one thing worth confirming against the template table is which columns it actually lacks, so the `Fill` summary stays accurate.